The value-conversion code in MqttChannelProtocol casts each fallback string to object in its conditional returns. The IDE flags these casts as redundant, and the same noise shows up in the designer's colour blending. The build should be free of these warnings, with conversion results unchanged.

Each branch of the conversion method parses a string with TryParse and returns either the converted number or bool, or the original string. The two arms have different types, and the method returns object. The explicit (object) cast on the string arm was what used to give the conditional a type. With target-typed conditionals (C# 9 and later), the object return type is enough, so the cast does nothing. I still need to check that the project's language version is high enough, or the bare form will not compile. Behaviour stays the same. A parsed double or int is boxed as before, and a failed parse still returns the original value. That includes null, since TryParse fails on null, and only the final branch maps null to string.Empty.

The same cleanup fits the colour interpolation in the designer control. There, (int) on a byte before subtracting is redundant, because byte arithmetic already promotes to int. Tests should pin down the current results. "Position" with "1500" gives the double 1.5. "Value" with "5" gives the int 5. "Loop" with "true" gives the bool true. A non-numeric "Duration" returns the same string.